In the search service, the list built from the short search terms is named `shortTermPredicates`, but it holds parameter placeholders, not predicates. The predicates are the LIKE clauses built from it later. This is a naming-only cleanup. The name should say what the list holds so the SQL-building code reads correctly, and behaviour must not change.

Today `shortTerms` is mapped through `Like` into a list called `shortTermPredicates`. Each element is then used as `param` inside an interpolated `SnippetsFts.{c} LIKE {param} ESCAPE '\\'` string. So each element is probably a bound parameter name standing in for the escaped LIKE pattern, not a SQL condition. The same list is reused in the ORDER BY part, where each one becomes `(SnippetsFts.Title LIKE {p} ESCAPE '\\')` and the results are summed with `+`. Calling the list "predicates" suggests it already contains conditions, which makes the interpolation look wrong. I will rename it to `shortTermParameters`, which matches the existing loop variable `param`.

I considered making the list hold the full LIKE clauses instead. I am not doing that, because the same parameters feed two different expressions: one per FTS column in the filter and one for the title in the ordering. A rename is the smaller fix. All three uses must change together: the foreach, the `Count > 0` check and the `Select` for `titleConditions`. Nothing else should change, so the generated SQL must stay identical. Existing search tests that cover short terms, including ranking by title hits, should pass unchanged.